When a script creates an object during play with Instance.new and calls GetFullName on it, the result is only the bare name (for example "Sign"), not the full dotted path such as "game.Workspace.Shop.Sign". Scripts that log or compare full names get the wrong value. GetFullName should report the path through the object's current parents.

Today the getfullname method returns obj.Path, or obj.Name when that path is empty. Objects that come from the place file carry a path, so workspace.Shop already reports "game.Workspace.Shop". Anything made or cloned while the game runs has an empty Path, so it falls through to its bare name. I want that case to build the name from the object's current ancestors instead. I could stamp a Path onto the object when it is created or parented, but a later reparent would leave that string stale. Working the name out from the live parent chain at call time keeps it correct after moves. I still need to check what an object with no parent should report.

For the test, I'll extend the existing object model test. It should print sign:GetFullName() next to sign.Parent:GetFullName(), expecting "game.Workspace.Shop.Sign" and "game.Workspace.Shop". While I'm there, I'll also create a Part in workspace, set Anchored to true, and check that it reads back as true, so the printed row covers a plain property round-trip on a runtime-made part too.